The generic characteristic DAO cannot load the characteristics of a record. Its filter-by-record query uses a column LinkDsn, but the link condition elsewhere in the same class uses Link_Dsn. There is also no way to map rows of the MKM tables to characteristic objects and back. Loading, saving and linking characteristics to activities, addresses and inquiries should work.

The query that selects by entity filters on LinkDsn, and a comment in the code already notes that this disagrees with the link condition above, which uses Link_Dsn. The record-link column is probably Link_Dsn, so the query by record cannot match the intended column. I change the filter to Link_Dsn instead of renaming the column elsewhere, because the link condition already treats Link_Dsn as the column. The stale comment goes.

The generic class also needs the row mapping for TCEntity. I map DSN, MKM_DSN and LINK_DSN onto DSN, CharacteristicDSN and LinkDSN in both directions through DataMapper. This mapping is the same for ActivityCharacteristic, AddressCharacteristic and InquiryCharacteristic, so it belongs in the generic DAO and not in each subclass. Whether a subclass already overrides these methods still needs a look. A test should save a characteristic for a record, load it back by the record's DSN and check that all three Guids survive. A characteristic of a different record must not show up.